The policy holder, employer group and employer search handlers each work out a local search term that nothing ever uses. Their comments also describe null handling that does not match what the query actually receives. These leftover lines and comments mislead anyone reading the code, so they should go, and each handler should plainly read from the same source as its query.

Each handler already passes SearchResults.Text(args) into DataQueryService.GetDataItems. The locals policyHolderName, groupsStartingWith and query are computed and then dropped. The last two fold a null args or null SearchText into string.Empty, and the comment on the employer group search says the query "always receives a string". That is no longer true of these locals, since the query never sees them. OnPolicyHolderSearch is worse: it reads args.SearchText directly just to fill its unused local, so a null args would probably throw there before the query runs, and its comment points out the missing null check as if it mattered.

I am deleting the locals and their comments rather than passing them into the query. Having one helper decide the search text keeps the three handlers consistent. Whether SearchResults.Text copes with a null args still needs a look, because the handlers now rely on it alone. Everything else stays as it is: the InsuranceCompany/Insurer.ID filter on policy holders, the Buffered(500) and the subscriptions. If a test is wanted, it should confirm that each handler hands its query the text from args, and that a null args does not throw in the handler itself.